On the third defense line of the Tali mission, waves spawn at the wrong places. The spawn point does not match the breach point, so the East point never gets a wave and West gets two. Each third-line point should get its own spawn location.

Right now the third-line wave picks its spawn with SpawnLocations[line3Location], while the path comes from thirdDefenseLinePaths[line3Location] and the minimap warning from thirdDefenseLineBreaches[line3Location]. The existing comment says SpawnLocations has five entries and the third line has only three points. So indices 0 to 2 land on West, West and Center. That means the spawn doesn't agree with the path or the warning, and East is never used. I plan to index FinalSpawnLocations instead. It holds three entries, one per third-line point, so index 0 to 2 gives West, Center and East. I need to check that FinalSpawnLocations is defined in this order and has exactly three entries. That way line3Location can't go past its end.

All three branches of line3RandomLocation (1, 2 and the fallback) use the same broken lookup, so each one has to change, not just one. Only the path suffix ("_1", "_2" or none) should differ between them. A test should check that, for each line3Location from 0 to 2, the spawn location, path and breach warning all refer to the same point. It should also check that East can now be chosen.